The BlockEditor2 code has misspelled and cryptic identifiers, such as "Blcok", "Paramater", "Excec" and terse locals like "bs". These make the code harder to read and search. Rename them consistently across the project. Behaviour must stay exactly the same.

In this view model, UpdateBlocks and NextBlocks both pull BlockEditorManager.Instance.Params.Blocks into a local called bs. NextBlocks also copies now into a redundant index variable and wraps now in needless parentheses in its end check. I'll name the local blocks, index with now directly, and drop the parentheses. The comparison against BlockCount - 1 and the strings returned ("End" or "n : [Type]") stay identical. This is purely a readability pass.

The same pass touches other files. selectedBlcokItem becomes selectedBlockItem, and BlockItemDeleteEmptyCommandExcec becomes BlockItemDeleteEmptyCommandExec. The ParamterChanged event is renamed ParameterChanged. DicToParamaters and ParamatersToDic become DicToParameters and ParametersToDic, and the manager tests' calls have to follow that rename. Command's fields get clearer names too. The public renames can break any callers or XAML bindings that use the old names, so I still need to check those. No new tests are needed; the existing tests just need to build and pass.